Single-player dungeon mode has no test coverage. We want a test confirming that, in single player, player one is driven by the mouse and keyboard, starts with 50 health, gets a name from the base culture list, has player two's respawn text hidden, and uses the single-player camera offset.

The director tests build dungeons through BuildDungeon and run the Engine, but nothing checks the single-player setup. The setup is spread across several components: SwordzPlayer and DudeController both carry a humanPlayer index, Damageable holds health, the status_P1 text shows a name, and follow.offset sets the camera. Any of these could drift without a failure. I am adding one test that builds the dungeon with singlePlayer: true and runs two frames. It then checks that both humanPlayer indices are 0, health is 50, the status name is one of Culture.fromFile("cultures_base.json").male, respawn_P2 is inactive, and the offset is (0, 8, -5.6).

Static values alone would not prove that input reaches the dude. So the test presses mouse button 0, runs one frame and expects status.attacking. It then sets Horizontal_0 to -1, runs five frames and expects x near 1.5 to two decimals. That exact position depends on the current movement speed and spawn point, so it is probably fragile if either changes.